The dialog's test harness only handles the simplest path: start the program, wait for the dialog to appear, check the tab, close it. That is not enough to test settings reloading, Apply, closing with unapplied changes, the rule wizard, the help file, or a bad start argument. Some of these never show the dialog, others open a modal form over it, and a message box can only be answered by its button's text. Tests also need to catch it when the program fails to end. The harness should let tests drive all of these paths without hanging or leaking into the next test.

Today `Start` launches `Main` on its own thread and always waits until `Page` exists, has a handle and is visible. `WaitForForm` finds a form by exact title only. `Answer` clicks the button whose `DialogResult` matches and returns at once. `Close` joins the UI thread for up to 10000 ms, then throws away the result. The only way to reach a control is the generic `Control<T>(parent, match)`, so every test has to build its own path through `ctrlTab`.

The new tests break each of these. A non-numeric argument makes the program show an error box instead of the dialog, so waiting for `Page.Visible` would time out. I am splitting launching from waiting. `StartThread` only starts the thread, and `Start` calls it and then waits as before. Existing callers stay the same.

Matching forms only by title is too narrow. The rule wizard has to be found by its type, and its own message box has the same title as the wizard. So `WaitForForm` should take a predicate over the form and still skip `Page` and hidden forms. Answering by `DialogResult` is a poor fit for Yes/No/OK boxes. Pressing the button by its text reads like what a user does and cannot pick the wrong one of two buttons with close results. `Answer` only needs `form.Invoke`, so it can be static. It must also wait until the form has left `Application.OpenForms`. Otherwise the next assertion races the box still closing. Even after the form is gone, its modal loop is still unwinding, so a short sleep of 500 ms lets `ShowDialog` return before the test goes on.

Clicking Cancel or closing the page with unapplied changes opens a modal question from inside the click handler. Running that through `On`, which uses `Invoke`, would block the test thread until the box closes, and the test is the only thing that can close it. So I need `Post`, built on `BeginInvoke`. It fires the action and returns, and the test then waits for the question. For lookups, `Tab(n)` returns the user control on a tab page. `Texts(n)` lists the texts of its controls, `Find<T>(n)` returns the first control of a type there, and `Button(text)` finds one of the page's own buttons by text. These replace `Control<T>`.

In `Close`, a `Main` that does not end was silently ignored. I will keep the result of `Join` and assert it only after the mutex is disposed and cleared, so a failure there still lets the next `Start` work. This depends on two changes in the program. `PropPage_Closed` must use `Application.ExitThread` rather than `Exit`, because `Exit` raises Closing again and asks about unapplied changes a second time. The wizard must open via `BeginInvoke` from Load, so it appears over a dialog that is already visible and `Start` can return first.

The tests should pin down several things. A bad argument shows only the error box and never a visible page. Answering No keeps the dialog open with the edit intact, and answering Yes closes it without saving. Apply clears the dirty state and saves every tab. The wizard refuses an empty name and keeps itself open. Every test should end with `Main` actually returning.